When the app starts with a saved user, it opens dealer search or barcode scanning stacked on top of a hidden login page. Pressing back takes a still-logged-in user to the login screen. The landing page should be the first page of navigation.

Today, when StorageSettings holds a user, the startup code builds a NavigationPage rooted at G_Login. It then fires an un-awaited PushAsync from the constructor. A "P0" prefix pushes G_Dealer_Search; any other user gets G_DealerBarcodeScanning. The login page sits underneath only so that logout can pop back to it, but the back button reaches it as well. I want to construct each NavigationPage directly with the target screen as its root, keeping the same bar colours. This also drops the fire-and-forget push during startup.

The login page probably did setup work when it was constructed, such as shared data initialisation. With G_Login no longer built first, G_Dealer_Search needs to create CommonDataInitialize itself. Barcode scanning probably needs the same check. Logout can no longer count on a login page at the root, so I need to look at how it reaches G_Login. The logout test should therefore log in through the UI rather than start from a stored dealer. A test for the restored-session case should pin down that the landing page is the root.